The service classes that build API request URLs have accumulated noise. Every id query is written as `{id.ToString()}` inside an interpolated string, and a few parameterless calls wrap a bare endpoint constant in `$"..."`. Elsewhere, the response model's constructor scatters `!` null-forgiving operators. None of this changes behaviour, but it hides the real shape of each request and invites copy-paste of the same redundancy. We want these calls tidied so that each one reads as plainly as what it sends. The URLs that go to the server must stay byte-for-byte identical.

Right now each method in this service interpolates an int id into a query string by calling `ToString()` on it explicitly. Examples are `delAddress`, `getAddressResModel`, `getMchGallery`, `MarkVerifiedMerchant`, `getUserAddress`, `DeleteUser` and `getUserById`, plus the gallery delete that uses `Id`. String interpolation already formats an int the same way, so the explicit call adds nothing. A comment near the gallery delete already notes that an int formats as digits with an optional leading minus and needs no URL escaping. That reasoning covers every id in this file.

The cleanup is to drop `.ToString()` and let interpolation handle the int directly. I'm choosing this over alternatives the code might suggest. One option is `string.Format`. Another is a helper that builds the query string. Either would add a layer for no gain when every query here has a single int parameter. Explicit escaping would be wrong-headed too, because it implies a need that doesn't exist for ints.

The edge case worth a thought is culture. `int.ToString()` with no arguments and an int in an interpolation hole both go through the current culture's formatting. The output is therefore identical either way, including for negative ids. In the sibling service I'm also simplifying parameterless calls such as `getAllCities`, `GetBedTypes` and `GetBussinessTypes`. They currently pass `$"{APIs.X}"`, and I'll pass the constant directly. An interpolation around a single string just yields that string, so nothing changes unless a constant is null. A null constant would make the interpolated form yield an empty string, while passing it directly would hand null to `Get`. These are endpoint paths and are probably always set, but I'll glance at their definitions to confirm.

Beyond this file, the same edit applies to `delCity`, `delDiv`, `GetAreas`, `GetCities` and `GetProvinces` in the other service. The `getAllCities` doc comment there talks about interpolating the constant alone, so I'll reword it to say the path is sent alone. The `ServiceBaseResModel` constructor currently assigns `default(R)!` and `null!`; I'm dropping the `!` operators to match. Whether that produces nullable warnings depends on the project's nullable settings and the field declarations. I still need to check that, so I don't trade one kind of noise for a pile of warnings.

For tests, the useful assertion is that each method requests exactly the same URL as before. Mocking `httpServices` and capturing the argument to `Get` and `Delete` would pin the endpoint plus `?param=value` for a positive id, zero and a negative id. For the parameterless calls, the captured argument should equal the bare constant. A constructor test should confirm `model` is default, `error` and `msg` are null, and `status_code` is 0.